Three small problems in the settings window. The updater does not start when the app is launched from another working directory, such as autostart or a shortcut. Any failure while reading today's log shows "noch kein Log vorhanden.", even when the file exists but cannot be read, which hides the real error. The port up and down buttons should step from the stored port, not from the text field.

StartUpdate builds the path to ITBUpdater.exe from System.Environment.CurrentDirectory. That is the process working directory, not the folder of the executable, so a launch from elsewhere points Process.Start at a file that is not there. Application.StartupPath is the folder the exe was started from, which is where the updater should sit next to it. Going with that seems simpler than changing the working directory at startup. The log loader catches everything and always says no log exists. I'll catch the exception and check File.Exists on the same log file name. If the file is there, I show "Fehler beim laden des Logs: " plus the exception message, so a locked or unreadable file is no longer mistaken for a missing one.

The port buttons currently parse portTxt.Text, which throws a format exception if the field holds non-numeric text. I'll base them on _config.ConfigModel.Port instead. Edge case: the result only tracks further clicks if the model's Port is updated when the text changes. I still need to check whether that happens, probably in a text-changed or validation handler. If it does not, repeated clicks will stall at stored port ±1. A test should pin down that repeated clicks keep stepping the value.